The theory MatchFollowsTheComparison for StringExtensions.Contains should check one thing only: that the StringComparison argument decides whether a match is found. Today its data also includes an empty-substring case that tests something else. Keep only cases that show the comparison deciding the result.

The theory calls StringExtensions.Contains with "Hello World" and three rows. "WORLD" returns true under OrdinalIgnoreCase and false under Ordinal. A third row, an empty substring under Ordinal, expects true. That third row has nothing to do with the comparison. It covers how an empty needle is handled, which the test name does not claim. If that behaviour matters, it probably belongs in its own clearly named test. So I drop the row instead of renaming the theory to cover it. Other test classes are being trimmed too, though the rows they lose also match what each theory says.

I also change the needle from "WORLD" to "hello". This keeps a paired case where only the comparison differs: the same text and substring, true when ignoring case and false when ordinal. The match now sits at the start of the text rather than the end. Both rows still differ only by case, so the pair pins that Contains honours the comparison it is given, not a fixed default. The method signature and the assertion stay as they are.